The internal backing fields in the StartupCode.NoUmbrellasAllowed classes have meaningless names like `blk`, `cbc` and `bsk`. Their public accessors have clear names, but the fields behind them do not. Each field should carry the same meaningful name as the public value it backs, so the startup code can be read and navigated.

Right now `StartupCode.NoUmbrellasAllowed.RunnableList` holds a static readonly map called `blk`. The static constructor fills it from a list of name/function pairs: "testForSale", "forfeitGrayUmbrella", and others. The public `VelmeRix.NoUmbrellasAllowed.RunnableList.runnables` property simply returns `blk`. The name gives a reader nothing to go on, and it doesn't match the name callers actually use. I'll rename the field to `runnables` so it mirrors its accessor. The map contents, its type and its initialization stay as they are.

This is a pure rename, so every reference to the old field has to be updated in the same pass, starting with the public `runnables` getter. The sibling fields get the same treatment. `GenerativeInfoscreen.cbc` becomes `mistaken`. `cardSuggested.bsk` gets the tier-one conditions name its doc comment describes, and the getter that exposes it changes to match. Since the fields are internal, a build that succeeds should prove nothing else refers to them. A test could confirm that `runnables` still resolves each registered key, such as "testForSale".